The J17 endless-level test stops at checking that a kill drops a score prop worth 100. It never shows that the player can actually collect that drop and get the points. The test should have the player pick up the dropped score and confirm that his total goes up by it, because collecting kill rewards is part of the journey being specified.

Right now the test waits for `InfinitLevelNpcCreate.planeDestroy` to reach 1. It then reads `PropGUIGoldNum.Num` off the "Score(Clone)" object and checks that it is 100, holds fire, and waits 8 seconds for the boss. That only checks the prop's value, not the pickup. I want to take the drop's screen position from `Camera.mainCamera.WorldToScreenPoint`, touch at its x with y of 200 so the player moves under it, wait the same 8 seconds, and then assert that `PlaneMaster.TotalScores` is 100. The boss, blood-scale and enemy-count assertions that follow stay as they are.

One catch is that the kill happens near the top of the screen. The score prop probably expires before it drifts down to the player, so the test scene's Score prefab needs a longer `DestroyTimes`, set to 15. That should keep it alive until the player reaches it. The drop's position must be read before `HoldFire()` changes anything, and asserting the exact total of 100 pins down that exactly this one drop was collected.